The login settings screen's note filter no longer builds against the updated Jalsanex utility library, because the SqlFilter.Value member it passes is gone. It needs to compile again, with the user-typed note pattern still matched the way it was before.

When the settings are read from the date edits, the code builds NoteFilterValue by calling Jalsanex.Util.SqlFilter.BuildFilter with SqlFilter.Value.Mask and Settings.NoteFilter. The library's Value enum members have been renamed. Other callers are moving from Equal to Exact and from Text to Contains, so Mask is probably no longer defined either. The member that appears to match it is Custom. I will only swap the enum member and leave the argument and the assignment alone. Changing the filtering approach would go beyond keeping this screen working.

I still need to confirm in the library that Custom treats wildcard or mask characters the same way Mask did. A silent change in matching would be worse than a build break. Empty and null note filters should be checked too. A test should pin the filter string produced for a pattern with wildcards and for an empty pattern.